In the intro sequence scripts, the coroutine that waits and then moves to the next scene is called LoadSelectionScreen everywhere, even though Disclaimer2 actually goes to NovaMain. The misleading name makes the scene flow hard to follow. Each script's coroutine name should say which scene it leads to.

Disclaimer2's Start instantiates the blackscreen, fades its Image out, and starts a coroutine by the string name "LoadSelectionScreen". That coroutine waits 4 seconds and destroys the overlay. On a mouse click, Update stops the coroutine and loads "NovaMain" asynchronously. Inicializando and Disclaimer use the same coroutine name even though they lead to Disclaimer and Disclaimer2. Nothing here goes to a selection screen, so the name is probably left over from a copied template. I'll rename this one LoadNovaMain and, to match, use LoadDisclaimer and LoadDisclaimer2 in the other two scripts.

StartCoroutine and StopCoroutine take the name as a string, so the compiler won't catch a mismatch. If the string and the method name differ, the coroutine fails to start, or StopCoroutine quietly does nothing and the delayed path can still run after the click. That means I have to update all three places together in each script. Other references to the old name should still be looked for, for example animation events. A test should check that the overlay is removed after the wait, and that a click stops the coroutine and loads "NovaMain".